Three grid handlers in the device and slot views (the device-name tooltip, the slot tooltip, and a slot cell handler) cast each cell to the concrete text-box cell type before using it. Only general cell members such as the tooltip are ever used, so the casts add clutter. Behaviour should stay exactly as it is.

In each of the three handlers, the cell is fetched from dgvDevices or dgvSlots by row and column. The cell comes back as the base DataGridViewCell, and the code casts it to DataGridViewTextBoxCell and stores it in a var. After that the handlers only build tip text and probably set ToolTipText on the cell. That member lives on the base class, so the narrower type buys nothing.

The cast can do harm, though. If one of those columns ever holds another cell type, such as a combo or button cell, the handler throws an InvalidCastException instead of showing the tip. I drop the cast and let var take the base type, which also joins each split assignment onto one line. I should still check the rest of each handler for any member that only exists on the text-box cell. If there is one, that handler keeps its cast.

This belongs with the cleanup elsewhere that removes redundant casts. A test only needs to confirm that hovering device and slot cells still gives the same tooltip text, including the branch with no devices in a slot.